On game over, and again when a level is cleared, the interstitial ad is asked for over and over for as long as the end screen is up, instead of once. The wheel stabilizer's forces follow the frame rate and keep pushing on the car while the game is paused. The crate and barrel sounds never get their clips. Each end screen should show one ad, and the car should get no forces while paused.

The manager's per-frame method calls ad.showInterstitial every frame while gameover is true and level_cleared is false; only remove_ads == 10 skips it. The level-cleared branch is the same, even though level_unlocked_check already marks the one-time work there. For level cleared I can reuse level_unlocked_check as the guard. Game over has no such flag, so it needs a new bool that is set right after the ad is shown. The gameover test only checks for "more than before", so it can't catch the repeats. It has to check for exactly one more ad, and the level-cleared test needs the same exact check. The stabilizer also does its work in Update, so its forces scale with frames and don't stop on pause. Moving it to FixedUpdate only helps if the engine calls FixedUpdate. The engine should add up scaled Time.deltaTime and run one step per frame_time, so a paused game runs no steps. That running total must be reset when the engine restarts, or leftover time leaks into the next run.

A test should pause with level_menu.pause_but, run a frame, and expect body.forces to be empty. That probably relies on the forces being cleared each frame, which I still need to confirm. In car_movement, GetComponent<AudioClip> is the wrong way to get a clip; it should read each source's .clip. I'll also check that the engine sound is playing right after play(1), since that Start path is the one that gets touched.